On the admin delivery settings page, a row whose stored exid does not match any express company methord breaks that row. The payment and shipping dropdowns stay empty. Such rows should still render, showing the first express company with their payment and shipping lists filled.

In the item-bound handler, select_exid is bound to the express companies with DataValueField "methord". It then selects the row's entry by calling FindByValue(view["exid"]) and setting Selected on the result. When no item has that value, FindByValue returns null and the Selected assignment throws. The catch around the handler swallows the exception, so the code that fills select_paytype and the shipping list for that row never runs. The row is left half-built.

I want to avoid a lookup that can throw. I'll set SelectedIndex to Items.IndexOf(FindByValue(...)). IndexOf gives -1 for a null item, and setting SelectedIndex to -1 on a bound DropDownList should leave the first item shown rather than fail. That is probably simpler than adding a null check and a branch. Later statements in the row then run as normal. A test should bind a row with an unmatched exid and check that the first company appears and that both the payment and shipping lists are populated. It should also check that a matching exid still selects its company.